The test TheTasksGoEndsInTheNpcsTaskTalk only waits for the NPC dialog to open after pressing the task's Go button. It never checks that the server handled the NPC click. The test should confirm that the task-go flow reaches the server's NPC interaction, so a dialog opened some other way cannot pass it by accident.

Right now the test types the click sequence, then waits up to 300 for UISystem.IsUIOpen(NPCDialogView) before checking the dialog option text. That only proves a dialog appeared on the client. It does not show the auto-path ended in an actual NPC click that the server processed. I want the wait to also require the server log, read through world.Server(), to contain "[game] click npc 3: operations 100". That line marks the interaction with NPC 3.

Requiring both conditions probably takes longer, since the character may need to walk there first. So I raise the Until timeout from 300 to 600. Until may just stop waiting when time runs out rather than fail, so I also assert the server line afterwards. That way a timeout gives a clear failure on the server message rather than a confusing one later on the option text. The option and BtnNext checks after that stay as they are.